Blocking windows that users set for a heat pump in the generator dialog are lost. After saving and reopening the configuration, the windows are gone. The simulation run never sees them either, because it takes the blocking only from the stored windows of the installation. Saving a heat pump configuration should keep its windows for the affected installation, or for every installation that uses the copy. Reopening should show them again, and the run should honour them. An example is a window Monday to Friday from 11 to 13 o'clock, with the heating rod also blocked.

The method that writes a heat pump row today does two things. It updates the device fields and the refrigerant in the project copy in `Tab_WP`. It then updates `Tab_Energieanlagen` with the heating rod, flow and return, carrier, `Sperrung`, `Sperrzeit_von`/`Sperrzeit_bis`, bivalence and integration, and returns the number of rows that UPDATE touched. The read side for a single installation fills `Sperrung`, `SperrzeitVon`/`SperrzeitBis` and the bivalence fields. Neither side touches the blocking windows. The run reads its blocking through `Sperrprofil.Lesen` from `Tab_Sperrfenster`. So whatever the dialog's window group holds in `z.Sperrfenster` never reaches the run and never comes back when the dialog is reopened.

On the read side I fill `z.Sperrfenster` from the helper that reads the installation's windows. That helper returns `null` only when there are no windows and `Sperrung` is on, which means the old simple lock time is in use. Otherwise it returns a list, possibly empty. The list view of all heat pumps in `Waermepumpenzeilen` needs the same value, so its query must also carry the installation ID.

On the write side the awkward part is the target set. With `idAnlage > 0` the row goes to exactly that installation. With 0 it goes to every installation in the project whose `ID_WP` is the copy, and I don't know those IDs up front. I could loop over installations in the caller or write a join-based DELETE/INSERT. A cleaner option is to run a SELECT of `ID` with exactly the same WHERE clause as the UPDATE: the same project, the heat pump type, and `ID` or `ID_WP`. That gives the same set of rows, and I pass those IDs to the window writer. It all runs on the same `DbVorgang v` as the two updates, so the windows probably commit or roll back together with the rest of the row. I keep the UPDATE's count in a local and return it afterwards, so the return value still means the number of installations written and callers don't change.

The writer replaces each installation's windows. It deletes its rows in `Tab_Sperrfenster` and inserts the list in order, with the index as `Reihenfolge`. A `null` list leaves the stored windows alone. That matters for installations still using the simple lock time. Since the read side only produces `null` when there are no windows and `Sperrung` is on, a save without edits does not wipe anything. An empty list deletes all windows, which is what a user who removed every window expects. Missing `VonH`/`DauerH` are stored as 0. I should probably check later whether the dialog can hand over such half-filled rows at all.

Some edge cases need care. If `Sperrung` is off and there are no windows, the list is empty rather than `null`, so saving deletes nothing that existed and inserts nothing. When several installations share the copy and `idAnlage` is 0, all of them get the same windows. That matches how the other fields are already spread across them.

A test should go through the real path. It creates a project with a heat pump and a boiler, loads configuration 10 through the simulation parameters, adds a window with `VonH` 11, `DauerH` 2, `Wochentage` 31 and the heating rod blocked, and saves. Reloading must return exactly that one window. A run must then show the heat pump at zero in hours 11 and 12 on Monday to Friday, taking the first hour of the year as a Monday. A count of its running hours should pin down that nothing outside those windows is blocked.